The calibration state on CalibrationText is exposed through two public properties named _CalibrationComplete and _CalibrationSuccess. The leading underscore makes them look like private backing fields, although the calibration view model reads and writes them directly. This misleads anyone reading or binding to the class, and it does not match the usual naming for public members. The two flags should carry ordinary public property names. Calibration should behave exactly as it does now: the same flags, the same defaults, and the same success and completion handling.

CalibrationText exposes two auto-properties, _CalibrationComplete and _CalibrationSuccess, and both are public get/set. The class uses _CalibrationComplete itself: its constructor sets it to false, and ReceiveStatusMessage only acts on incoming status messages (for example "Go") while it is still false. The view model in this file sets both flags in its constructor. UpdateCalibrationData clears _CalibrationSuccess at the start. At the final stage it assigns the result of sensor 1's ComputeCalibrationParameters and then ANDs in sensor 2's result. It resets the flag to false if writing the calibration file throws. It then marks completion and picks the green "Calibration Complete." text when the flag is still set.

The trouble is only naming. An underscore prefix is the convention for private fields such as _calConfig and _sensorSignalDataText in the same class. Putting it on public properties tells a reader that outside code touches private state, which it does not. I'll rename them to CalibrationComplete and CalibrationSuccess, which is plain PascalCase for public properties.

I could instead make them private fields and add proper properties, or raise PropertyChanged through the ObservableRecipient base. Either choice changes behaviour, because any binding would start receiving notifications. That goes beyond what is asked. A straight rename keeps them as auto-properties with the same accessibility and semantics. The &= accumulation, the reset in the catch block, and the order of setting completion before choosing the text all stay as they are.

Everything that references the old names has to follow. In CalibrationText that is the declarations, the constructor assignment and the check in ReceiveStatusMessage. In this view model it is every assignment and every read. The compiler will flag any C# use I miss. XAML bindings and reflection-based lookups will not fail at compile time, so I still need to search the XAML and any other code for the string "_Calibration". A binding to the old name would break silently at runtime. There should be no name clash: the class has no other member called CalibrationComplete or CalibrationSuccess, and the view model does not define same-named members that could be confused with them.

A test should check three things. A newly constructed CalibrationText reports CalibrationComplete as false. A full calibration run where both sensors compute parameters successfully and the file write succeeds ends with both flags true and the green completion text. If either sensor fails or the write throws, CalibrationSuccess ends up false while CalibrationComplete is still true. It is also worth checking that ReceiveStatusMessage ignores messages once calibration is complete, so the guard still reads the renamed flag.